Survey samples can't be exported to KML today, so there is no way to open a survey in Google Earth or similar viewers. Each sample needs to carry its averaged RSSI, its sample type and, once the radio reports it, its position, so these can be written out as placemarks alongside the existing GPX output.

The model namespace has the sample-type enum, but no single object holds everything one survey point needs. I want a plain class built from a SampleType and an RSSI, with settable Latitude, Longitude, Altitude, LevelOfConfidence and a text Timestamp. The position fields stay zero until the radio's location report arrives and fills them in. Keeping the timestamp as MM/dd/yyyy HH:mm:ss text matches how it is displayed and exported, so nobody has to format it again.

The KML writer relies on this zero default. It skips any mark whose latitude and longitude are both zero. It uses Type to choose between "Site" and "RSSI" in the description. Tests should check that a mark with no position produces no placemark, and that coordinates come out as longitude, latitude, altitude. The GPX code probably also needs a look, since its icon lookup will now take this mark.